The two private lookup helpers in the Bluetooth code are named `IsPeripheralKnown`. That reads like a yes/no check, but both actually return the matching `BluetoothPeripheral` from the scanned peripherals dictionary, or null. One overload takes a peripheral and one takes a name. The name misleads anyone reading the callers. The helpers should be renamed so they say what they return, with no change in behaviour.

Both overloads of `IsPeripheralKnown` walk the keys of `_Peripherals` and hand back the matching peripheral. One matches on a `BluetoothPeripheral` and the other on a `PeripheralName` string. The comments above them already say "Return the matching Bluetooth peripheral". Callers use the result as an object, not a flag. The name-based lookup feeds `_SelectedPeripheral` after the logger name is decoded from the payload, and the object-based lookup feeds `KnownPeripheral` in the scan handler before `TryAdd`. A name that starts with "Is" suggests a bool, and that is exactly what someone might wrongly assume when adding a new caller.

I considered splitting this into a bool check plus a separate getter, but the callers already null-check a single returned object, so that would add work for no gain. A pure rename to `FindPeripheral` matches the existing comments. It keeps both as overloads, since they differ only by parameter type, and leaves the method bodies and the dictionary logic untouched. Both call sites in this file need updating. Because the methods are private, nothing outside the class should reference them, though I'll still search the project to be sure. There is no behavioural change to test beyond confirming it builds and that scanning and selecting a logger by name still resolve the same peripheral.